ItemNameResolver gives all five material properties (steel, concrete, bolt grades, welding, reinforcement) one shared conversion table. A change made through one category silently shows up in the other four. Each category should have its own table so that edits stay isolated.

Right now the ItemNameResolver constructor calls LoadConversionTable once on MaterialNameConversionResource. It then assigns that single instance to SteelMaterials, ConcreteMaterials, BoltGrades, WeldingMaterials and ReinforcementMaterials, and its comment openly says a change through one property is seen through the others. That aliasing is the problem. Anyone adjusting, say, bolt grade mappings also rewrites steel and concrete names. The simplest fix is to call LoadConversionTable separately for each property, so each one gets a distinct object that starts with the same contents. I could clone the first table instead of reloading the resource. But I don't know whether the table type copies deeply, so reloading is the more predictable option. It costs four extra resource reads at construction, which is probably fine. The cross-section table is already independent, so I leave it alone.

The comment needs rewriting to describe the new behaviour. A test should build a resolver, change one property's table, and assert that the other four are unchanged. It should also confirm that all five still start with identical entries.